Every test and the command-line runner repeat the same three steps to start a scene: reset the host, register the scenes, then load the level by name. Some copies drift, for example the reachstacker helper needs callers to reset first. I want one call that loads a scene by name from a clean state and reports unknown names, so tests stay short and consistent.

Right now each crane test calls Host.Reset, Scenes.Register and Host.LoadLevel(Host.LevelIndex("crane")) before running frames. The same three steps are copied into the port, ship, yard, vehicle and menu tests, and into private helpers like LoadPort and Load. The copies have already drifted. ReachStackerScene.Play registers and loads but leaves Host.Reset to each caller. Program.Main registers first, looks up the index, rejects a negative one, and only then resets. A Scenes.Load(name) that resets, registers, looks up the level and loads it covers all of these. It should return false for an unknown name so Main can keep its "unknown scene" message. I prefer this to promoting one test's helper, because Main needs the result too.

The order matters. Reset can come after Register, as it does in Program.Main, and the registrations survive. An unknown name should probably be detected before any load is attempted. I'll update every caller and drop the now-redundant Host.Reset calls before ReachStackerScene.Play. A test should pin down that an unknown name returns false, and that loading twice starts from a clean host.